When the monitor is not running and a request archive is sent, the user gets a "cannot establish connection" prompt. If they cancel, the sender must report failure and leave no request folder behind. Nothing checks this today, so the outcome could quietly change.

The only new thing here is a test. ArchiveSender is constructed with the folder and the archive path, and Send takes the request parameters. When the monitor cannot be reached, it probably shows a dialog titled "Невозможно установить связь". The case I want covered is the user choosing Cancel there. After that an "Ошибка" dialog appears, and the test answers No. I build the archive in a TempFolder with RegistryService.Zip, using a trivial request.xml. A DialogAnswerer supplies the answers, so the test needs no AttachedKernel. The monitor is simply absent.

The test checks three things. Send returns false. The dialogs appear in exactly that order, "Невозможно установить связь" then "Ошибка". No "Запрос_req" folder is created next to the archive, so nothing is handed on once the user cancels. I don't change the production code. If the test fails, the sending logic needs a closer look.